When the authorization service refuses a card with "IdTag not deactivated", the charge point treats it as a distinct, unknown status. It should show the same "unknown card" screen that other remote refusals show, so the user sees a sensible message and not a generic or missing one.

In the ChargingAuthorizationStatus enum, Other_IdTagNotDeactivated currently sits in the primary block as its own member, between LocallyRejected and REJECTED. So it has its own value, and anything that maps statuses to GUI screens probably matches only the canonical members such as InvalidRemote. That likely means it falls through to a default path rather than the unknown-card screen. The enum already has an alias section for this exact situation: Invalid = InvalidRemote, Other_ConcurrentTx = ConcurrentNotAllowedRemote, and so on. I am moving it there as Other_IdTagNotDeactivated = InvalidRemote, so every consumer treats it as an invalid remote refusal with no need to touch each switch.

One edge case: taking a member out of the primary block shifts the numeric value of REJECTED. Anything that stores or sends these values as integers needs a look. Parsing from a string still works because the name remains. A GUI test should begin a G7, send WaitingForCard with Other_IdTagNotDeactivated, and wait for the AuthError_UnknownCard text.